When a squeezed object springs back, it never quite reaches its resting scale and rotation. The decay ends, but the object is left with the last step still applied, slightly enlarged and tilted. It should settle exactly at scale 1 and zero rotation once the effect is over.

Right now, inside the branch that runs while `timer` is non-zero and the object is not the one held (`c_mouse_orbit.downObjName != name`), the update sets `localScale` and `eulerAngles` from the current `timer` first. Only after that does it subtract `c_mouse_orbit.dTimer1` and clamp to zero. On the frame where `timer` reaches 0, the transform was already written from the previous, non-zero value. Once `timer` is 0 the branch no longer runs, so nothing writes the rest pose and the object stays visibly off.

Changing the order fixes this. I decrement, clamp, and only then apply scale and rotation, so the last pass writes `1 + 0 * scale` and `0 * rotation`, which is the exact rest pose. An extra reset after the block would also work. But that would write the transform every frame, including frames where the object is being held, so reordering is the smaller change. The clamp comment already says the final step should land at rest, and now it does. One side effect is that every frame runs one step further into the decay, including the very first. A test should run frames until `timer` hits zero and then check that the scale is exactly one and the z rotation is zero.